The layout figures for the board and the table (board origin, cell size, screen size, row positions, column positions and clip area) have no values, so nothing lines up on screen. They should hold fixed figures for a 480 x 640 portrait screen.

The Layout module declares its figures as ReadOnly: Metric02, Metric03, Metric04, Metric09, Metric10, FirstRowTop, NumberColumnX, ClipLeft, ClipWidth, ValueColumnX and RowHeight, along with Bounds14, Bounds15 and the other bounds. A ReadOnly field can only be set where it is declared or in a constructor. The module has no constructor, so these figures probably keep their default of zero. That would put the board at the origin, give its cells no size, and stack the table rows on top of each other. I am adding a module-level Sub New so the module can assign them once. I could instead drop ReadOnly and set them from outside, but that lets other code change the layout, which is not wanted.

The values describe the portrait screen. The eight-cell board uses 56-pixel cells and starts at (16, 120). Table rows start at 160 and are 36 apart. The number column sits at 60, the value column at 330, and the clip spans 220 from 100. There is also a doubling step tied to ThirdRow. I still need to check whether it scales these figures after they are assigned, so that the numbers I enter are the unscaled base values. I also need to confirm that the Bounds rectangles are computed after these assignments, or they will be built from zeros. A test should pin each assigned figure and the bounds derived from them.